When a private function hands its arguments to its mirror, each mirrored tag reports a range built from the argument's value, not from the argument's declared range. A write whose value cannot be converted to the tag's type is also quietly skipped while the write still reports success. Mirrored tags should carry the argument's real range. A write with an unconvertible value should fail so that callers find out.

In the mirror's tag wrapper, the Range getter calls CProcessRange.Parse with m_Argument.Value. For an argument whose value is "5" and whose range is "0..9", the tag therefore reports a range parsed from "5". The fix is to parse m_Argument.Range instead. In the mirror's WriteTags, when CProcessOperation.ConvertValue returns ConvertFailed for an entry, the loop does a `continue`. The bad entry is dropped and the result can still look successful. I will return eOperationResult.Error at that point so a string like "high" written to a numeric tag is reported. The other choice would be to skip the entry and flag the problem at the end, but returning right away is simpler. It does leave entries after the failing one unconverted, which is acceptable for an operation that has failed.

The test's TestArgument helper has a fixed empty Range, so I need to make it settable. The test should start a CTransServer and exchange the arguments. It should then assert that the mirror tag's Range reads "0..9" and that writing a string to that tag returns Error.